The Restore Options window loads its layout from LoadOptionsWin.xaml, but the named controls never reach the class fields and none of the markup event handlers are connected. As a result the Browse, Apply and Close buttons and the "load default options" checkbox do nothing, and the code cannot reach the controls. The window should wire up every named element and handler when it loads, the same way the other add-in windows do. The filename box should also start out showing the options file that ships beside the assembly, since that is the file the default-options checkbox stands for.

Right now the constructor path ends in Application.LoadComponent with the resource locator for LoadOptionsWin.xaml. LoadComponent can only hand named elements and handler hookups back to the class through IComponentConnector.Connect, and the class has no body for that. So winBrowseOptions, ucWindowTitle, grpLoadOptions, chkLoadDefaultOptions, lblFilename, txtFilename, btnBrowse, btnApply and btnClose all stay Nothing. The Click and Checked handlers exist but nothing subscribes them. The Nag window has the same gap, and I'm filling it the same way there.

I'll write Connect as a Select Case on connectionId. The ids are the ones the markup compiler gives to named or handler-bearing elements in document order, so the numbering (1 for the window through 9 for btnClose) has to match the XAML exactly. If anything in the markup is reordered, this mapping has to follow it. The checkbox gets both Checked and Unchecked routed to chkLoadDefaultOptions_Changed, and the three buttons get their Click handlers. The Loaded handler on ucWindowTitle is not wired here. That element is an AboutPanel from this assembly, and the BAML attaches that handler itself, so connecting it again would fire it twice.

The fields are declared WithEvents, so the code also allows a second approach: Handles clauses on the handler subs. I still need to confirm that btnBrowse_Click, btnApply_Click, btnClose_Click and chkLoadDefaultOptions_Changed don't already carry Handles clauses. If they do, assigning the field plus calling AddHandler would double-subscribe them, and I'd keep only one of the two mechanisms.

For the filename, I'll add _PopulateFilename, which sets txtFilename.Text from AddInModule.GetDefaultOptionsFile(). It has to run after Connect has assigned txtFilename, and something in the window's initialisation still has to call it; I need to find the right spot for that. A test should open the window and check that every field is non-null. It should also check that each button click reaches its handler, that toggling the checkbox both ways calls the change handler once per toggle, and that the filename box shows the default options path.